The fire-protection components archive table (the class for compatible antincendio elements) still identifies itself with old names. It pairs the ValvanoCompAntinc database id with the Collettori table id, which is misleading for a table that holds antincendio elements. It also uses the old name of the image view command. The other element archives (collettori, piccoli elementi, vari) are moving to a common naming, with one database id per archive and a shared generic elements table id. This table needs to follow the same scheme so the project builds and all element archives resolve their tables consistently.

Right now this class passes eArcDB.ValvanoCompAntinc and eArcTable.Collettori to the base constructor and again to createCols. It also passes eArcDB.ValvanoCompAntinc to frmDettagliElemento in both the details path and the insert path. The existing comment says outright that the antincendio database is paired with the Collettori table id. That pairing looks like a leftover from copying the collettori class, not a real relationship. The PathFileIMG case sends eViewCommand.Imago to StandardViewCommands.

The other element tables are being renamed together. Collettori moves to eArcDB.Collettori, piccoli elementi to eArcDB.Piccoli_Elementi, and EcArch to eArcDB.Vari. All of them now use eArcTable.Elementi as the table id, and the image command becomes eViewCommand.IMG. Once the enums change, the old members ValvanoCompAntinc, Collettori and Imago probably stop existing or stop meaning what they did. This class would then fail to compile, or would silently point at the wrong table. So the antincendio table has to move to eArcDB.Antincendio and eArcTable.Elementi, and to the new image command name.

I keep the change to a straight rename at every use site and leave the logic alone. The database id and table id given to MyBase.New must match the ones given to createCols, or the grid columns will describe a different table than the one loaded. The two frmDettagliElemento calls must use the same database id as the constructor, so the details and insert dialogs read the same archive. I could have kept a table id specific to this archive, but the others share Elementi and are told apart by database id. Following that pattern means frmDettagliElemento and the base class do not need a special case. The field enum eArcCompAntincTi and the column set built in createHelper stay as they are. So do the CType around IIf, the read-only check in ShowDetailsForm, and the -1 related field for Scheda.

Other places in the project probably still refer to ValvanoCompAntinc or to eViewCommand.Imago. Candidates include archive registration, any Select Case on eArcDB inside frmDettagliElemento or StandardViewCommands, and the code that maps database ids to files. These need a look and must be updated in the same pass. I should also check that eArcDB.Antincendio really points to the antincendio archive file and not to a different one, because a wrong mapping would still compile.

A test should create this table and confirm two things. First, createCols produces the same columns as before, with Costo and the other helpers in place. Second, the table name resolves to the antincendio archive's elements table. It should also open the details dialog for an existing element and the insert dialog, and check that both receive the Antincendio database id and that the details dialog still shows the DettagliValvano or DettagliUtente mode as before. Finally, triggering the PathFileIMG cell should still open the image view, now through eViewCommand.IMG.